When a Team B boat attacks toward its left or its right, it switches to Team A's right-facing sprite. For that attack the enemy ship briefly looks like one of the player's ships, which is confusing in battle. The top and bottom attack directions already keep each team's own sprite. Left and right should do the same: a Team B boat firing sideways should show a Team B sprite of the same ship type, and Team A boats should look exactly as they do now.

In BoatAttackDir, the sprite is picked from the direction angle. Two branches set the sprite straight from ShipsSprites.ShipSpriteListARight, indexed by the boat's ShipType, and neither branch looks at the boat's team. The first covers 157.5 to 202.5 degrees and also sets rotFire to 180 with FirePositionX -0.1. The second covers 337.5 to 360 or 0 to 22.5 degrees, with rotFire 0 and FirePositionX 0.2. So any Team B boat in those angles is drawn with Team A art. ShipsSprites has A lists for left, right, top and bottom, but on the B side it only has ShipSpriteListB, BTop and BBottom. There is no right-facing B list to pick from.

I'll add ShipSpriteListBRight to ShipsSprites. In both side branches I'll then choose the list by Boat.tag: "TeamA" keeps ARight, and "TeamB" uses BRight. This follows the tag-based pattern the other directions probably already use. The rotFire and FirePosition values stay as they are, so only the sprite changes. A boat with neither tag gets no sprite change in those branches, which I accept. The new list must be filled with a sprite for every ship type, or indexing by ShipType will throw. The scene's ShipsSprites object needs those assets. The Loadgame test setup, which fills each list with placeholder sprites per type, also has to include the new list.

A battle test should have the enemy fire back toward its left and record the target's SpriteRenderer sprite over a run of frames. The recorded sprites must include ShipSpriteListBRight[ShipType] and must never include ShipSpriteListARight[ShipType]. The loop should skip frames after the target is destroyed.